The DXF importer misreads drawings in two ways. Under a culture that uses a comma as the decimal separator, such as German, numbers like "0.5" parse wrongly or fail, so the header extents and entity values no longer match the file. Inside a block, the ellipse major-axis endpoint and the MLINE edge and miter direction vectors have the block base point subtracted as if they were positions, which bends them out of shape. Both should come out exactly as they do for the same entity outside a block, whatever the machine's culture.

The number conversion helper calls double.Parse(buffer) with no format provider, and its comment admits that parsing follows the current culture. DXF is a text format that always writes a decimal point. Under de-DE the "." is not the decimal separator, so a value like 0.5 is either misread or rejected. A rejected line turns into -1 and nothing is stored, which means values silently go missing. The fix is to parse with CultureInfo.InvariantCulture and reword the comment to say that DXF numbers always use a decimal point. The helper still catches any failure and returns -1 as before.

The block states have a related problem. In INBELLIPSE the major-axis endpoint X is stored as typeValue - curBlockBaseX. In INBMLINE the edge direction vector and the miter direction vector (13/23/33) get the same subtraction. All three are relative quantities. The major-axis endpoint is measured from the centre, and the MLINE vectors are directions. Shifting them by the base point makes a block's ellipse or MLINE differ from the same entity drawn outside a block. The INE* states already store the raw typeValue, so in the block states I store typeValue too, and the comments now say why.

I considered a different approach: subtract the base point only from absolute fields at some later stage. But the parser already decides per state and per field which values get shifted, and centres, vertices and solid edges keep their shift. Changing only the direction fields keeps that pattern intact. The X cases are the obvious ones. The matching Y handlers further down probably need the same change, and I want to check every INBELLIPSE and INBMLINE arm rather than assume there are only these. Centres and vertices must keep subtracting the base point.

There is also a small, separate bug in a vertex handler. In the INBVERTEX and INEVERTEX states, the group code 8 string goes into strLineTypeName, but code 8 is the layer. It belongs in strLayername, so I fix that in passing.

For the culture test, I save Thread.CurrentThread.CurrentCulture, switch it to de-DE, parse plan.dxf, and restore the old culture in a finally block so other tests are not affected. The test checks that the EXTMAX header X reads as 200.0 and that the ELLIPSE ratio reads as 0.5. Both values contain a decimal point, so they would break under a comma culture.

For the block test, I don't want a new fixture file. Instead I add a helper, WithInDoorBlock, that writes a temporary copy of plan.dxf with extra lines inserted just before the group-code line that precedes ENDBLK, which puts them inside the DOOR block with base point (10, 10). The test cuts the drawing's own ELLIPSE and MLINE entities out of the file, from the "  0" before each name up to the next "  0", and injects them into the block. It then pins down several values. The centre X still shifts, to 50.0. The major-axis endpoint stays (10, 0). The first MLINE vertex X shifts, to 110.0. The edge direction stays (1, 0) and the miter direction stays (0, 1). I also make Parse internal and the helper public static, probably so other test classes can reuse them.